In the AU upload path, the local holding the parameters for decoding authentication data is named dCUParams. The name is unclear and does not say what the object is for. Rename it to something descriptive so the upload logic is easier to read. Behavior must not change.

The method builds a DecodeAuParams object, sets AuthCode from par.AuthorityCode and pass from par.pass, and passes it to DecodeAuthenticationData. The result goes into res before prireTia.GetStatus() is queried. The only problem is the name dCUParams. Its "CU" prefix does not match anything nearby, since the type is DecodeAuParams and the data is an AU. A reader has to check the type to understand it, and the name sits right beside the tricky passOld/keystore logic.

I'll rename it to decodeParams, which follows the method it feeds. I'm keeping the object-creation-then-assignment form rather than switching to an object initializer, so the only change is the name. The variable is local to this try block, so nothing else needs updating. I'll still search the file for other uses of dCUParams to confirm. A test isn't strictly needed. Existing upload tests should pass unchanged, since the same fields get the same values.